Code that wants to know when a particular character spawns has no simple way to subscribe to that. The character raises a routed spawn event, but callers have to wire up routed handlers by hand. They need a normal, per-character subscription they can attach and detach cleanly.

The character component declares a static `CharacterSpawnedEvent` routed event alongside `DamageDealtRoutedEvent`, `CharacterDeathEvent` and `CharacterUnspawnedEvent`, and it exposes `IsSpawned`. Nothing on the instance lets a listener say "tell me when this one spawns" with ordinary `+=`/`-=` syntax. The sequence code is being reworked to hook character-level events directly, for example `charComp.UnexpectedHarmfulZoneEnteredEvent`, rather than reaching through health. It probably wants the same style for spawning.

I'll add an internal event accessor on the character whose add and remove forward to `AddHandler`/`RemoveHandler` with `CharacterSpawnedEvent`. The routed event stays the single source. Raising still goes through the routed system, so there is no second delegate list that could get out of sync. Removal must mirror addition exactly, or unsubscribing on stop would leak. A test should subscribe, spawn the character, and check the handler fires once. It should also check that after unsubscribing, a respawn does not call the handler, and that spawning a different character does not call it. Whether routed events bubble from children onto this character still needs a look.